The planner only reacts to overall detect, plan and apply results, so it cannot choose individual packages or their MSI features. On the example 64-bit machine, the right driver package and its features should be chosen, and known version corrections should apply from the start.

The planner's constructor wires up the plan-complete, apply-complete and shutdown events and sets up `RestartRequested` and an empty `VersionFixTable`. Nothing sees individual packages or MSI features while detecting or planning. So the Model's `Install_All`, `Install_x86`, `Install_x64` and `Install_Ignore` lists probably have no effect yet. The version fix table is also never applied before the engine starts reporting versions.

I'll subscribe to `DetectMsiFeature`, `PlanPackageBegin` and `PlanMsiFeature` in the same place as the other engine events, so the handlers live next to the rest of the planning logic. I'll also apply the version correction in the constructor, after the table is created, so it is in place before detect runs. The per-package handler probably needs to consult `Install64Bit` and the architecture lists, with ignored packages left alone. The feature handlers need to follow their parent package's state. A test against the example bundle should check that on the 64-bit machine Core and Driver_x64 end up installed and Driver_x86 does not, and that uninstall removes them again.